A mechanic logging time from their own screen, where their operario is fixed, can log one entry on an order. If they immediately log a second entry on the same order, it does not go through. Consecutive entries should work until they are done, each time with the usual "Registro de tiempo guardado correctamente." confirmation.

In RegistroTiemposViewModel, a user with RolUsuario.Mecanico has the operario fixed to Usuario.OperarioId and cannot choose another. After a successful RegistrarTiempoCommand the form probably clears its fields to prepare the next entry, and that reset seems to clear the operario and perhaps the selected order too. A manager can simply pick them again. The mechanic has no control for the operario, so the second save probably fails validation. The fix should keep the mechanic's operario, and the chosen OrdenSeleccionada, through the reset. I need to check the reset path and make sure it restores the fixed operario rather than relying on the initial load, since the load runs only once.

For the test, I extend the existing scenario after the invoiced-order checks. I switch the user to Mecanico with ana's id and create a fresh OT. I select that order and set only HorasManualFormulario before each of two saves. The final Mensaje must be the success text. Because the order is picked only once, the test also pins that the selection survives the first save.